Cancelling downloads is unreliable. Cancelling one task tears its worker thread down forcibly, which logs an exception and probably does not work at all on the runtime the headless tests use. Cancelling every task at once throws because the task collection changes while it is being walked. The blocking and callback-based cached download helpers never start their task, so callers wait forever. Cancelling should stop a download cleanly, even a paused one, and keep the partial files for later. Cancel-all should work with many tasks, and both helpers should finish.

Today `Cancel` sets `IsCancel` and then calls `thread_download.Abort`, relying on a ThreadAbortException that the lambda in `Start` catches and logs. The download loop never looks at `IsCancel`. That makes a forced abort the only way to stop it, and Abort is probably unsupported on newer runtimes such as the one the new test harness runs on. Even where it works, the worker can be left holding `responseStream` and `fs` open. I'll drop the Abort and have the loop check the flag. The pause loop has to exit on cancel too, or a paused task would spin forever. After that, if `IsCancel` is set, the loop closes the response stream and the file stream and returns before the next read. The temp and task files stay on disk, just as they do now. One thing to keep in mind is that `Cancel` still fires `OnEndEvent` right away, while the worker may still be inside a `Read` for one more block. I still need to check that nothing after that `return` fires the end event a second time.

`AllTask_Cancel` iterates `allWWWTask` directly while `Cancel` goes through `OnEndEvent`, which removes entries. That gives a collection-modified exception after the first cancel. Walking a snapshot of the values fixes it.

Both cached-download helpers call `WWWTask.GetTask` and then poll `IsEnded`, but nothing starts the task. The blocking one hangs its caller, and the callback one leaves a background thread polling forever. Each needs `task.Start()` right after the task is obtained. I still need to check whether `GetTask` can hand back a task that is already running, and whether a second `Start` would be harmless.

Tests should cover these cases. Cancelling a running download ends it without an abort exception in the log. Cancelling a paused task ends it too. `AllTask_Cancel` with several tasks does not throw. The blocking helper returns once its download completes.